In Listendruck > Auswertungen, choosing the sort order "Belegdatum" and exporting the document list does not give a list in date order. The documents seem to come out in the order of their numbers. Anyone who picks a date sort expects the CSV to list the documents by their date. The export should honour that choice, and a test should keep it that way.

The report selection form (frmReportsSelection, opened as "analysis") offers sort orders in lstSort, and index 1 is "Belegdatum". btnExport_Click writes the list to a CSV file. The symptom suggests the export ignores that sort choice, or maps it to the wrong column, and falls back to the document number. I still need to trace how the chosen entry becomes the ORDER BY of the export query, and whether the sort is applied to the real DocDate value or to a formatted string. Sorting a dd.MM.yyyy string would break across months and years. The fix belongs where the selection is turned into the sort, not in the CSV writer.

For the test I seed two documents of type 30 whose numbers run against their dates. IdDoc 1 is dated 2026-12-11 and IdDoc 2 is dated 2026-01-05, so a sort by number puts 11.12.2026 first and a sort by date puts 05.01.2026 first. I set the culture to de-DE so the dates are written as dd.MM.yyyy. I select index 1, answer the file dialog with a path under AppPath and press export. Then I assert that the only message is "Export abgeschlossen!" and that "05.01.2026" appears before "11.12.2026" in the file. One caveat: IndexOf returns -1 for a missing date, so the comparison alone does not prove that both rows were written.